Several view-model properties, such as SheetItems, AccountNumber and StartSessionResponse on this action sheet view model, can be set but not read. Bindings, views and other code therefore cannot read back the current value. These properties need to be readable so the sheets and tiles work with data binding.

Right now SheetItems, AccountNumber and StartSessionResponse in this sheet view model only have setters that call SetProperty on their backing fields. A binding engine, or any code that wants to read them, gets nothing back. SetProperty raises change notifications, but a listener has no getter to pull the new value from. The same write-only pattern shows up across many sheet and tile view models in both the Udb and Elrilia projects, so I'm fixing them together.

The smallest fix is to add a getter to each property that returns its existing backing field. I leave the setters untouched so change notification keeps working. SheetIsOpen stays write-only here for now, as do a few similar properties elsewhere. They probably still need a look. A test should set each property and then read back the same instance or value.